When closing a report window is cancelled, the report is still marked as not open even though its window stays on screen. The report's IsOpen flag should go false only once the window has really closed. That keeps the flag matching what the user sees.

Today the IdentificationForm constructor sets DFReport.IsOpen = True. The handler on MyBase.Closing sets it back to False. Closing fires before the form goes away and takes CancelEventArgs, so the close can still be cancelled after our handler has run. That cancel could come from another handler, probably a save prompt or a validation check. If that happens, the window stays up while its report says it is not open. Code that relies on IsOpen may then treat the report as free, for example by opening a second window on it. I could check e.Cancel inside Closing, but a handler that runs later can still set it. Handling MyBase.Closed fixes this, because Closed is raised only after the close has happened.

The handler keeps its odd name, BodyMeasurementsForm_Closed; that name matches the handler in BodyMeasurementsForm. BodyMeasurementsForm, ToxicologyAndVitreousForm and InternalExamForm use the same pattern and need the same switch. The comments on the constructor and on mDFReport_Deleting name the Closing handler, so they need to say Closed. Deleting a report calls Me.Close(), and it should still clear the flag through Closed. Tests should check three things. A cancelled close leaves IsOpen True. A normal close sets it False. Deleting the report closes the form and clears the flag.